SaveAPILog.SaveLog names its stored-procedure parameter `_spAPILog`. The leading underscore belongs to private fields, not method parameters, so the signature reads as if it touched class state. Rename it to a plain camelCase name, with no change in behaviour, in line with the naming cleanup across the repository classes.

SaveLog is a static method on a static class. It opens a connection through `dbConnection.CreateConnection()` and passes `_spAPILog` as the command text to `ExecuteScalarAsync<int>`, with the log entity's fields as parameters. The underscore prefix has no meaning on a parameter. It only suggests a private field, which is confusing. The sibling `SaveTransactions` methods use the same `_spTransaction` pattern and get the same treatment, so the repository code follows one convention.

I am renaming the parameter to `spAPILog` and its single use in the `ExecuteScalarAsync` call, and nothing else. The position, type and return value stay the same. Callers that pass the argument by position are unaffected. Any caller that passes it by name (`_spAPILog:`) would break, so I'll search for named-argument uses before finishing. No new test is needed beyond the build succeeding and the existing log-saving behaviour staying as it is.